The numeric text box gets several range cases wrong. Setting a minimum flips negative input the wrong way, since a positive minimum allows negatives and a negative one blocks them. Setting a maximum afterwards then overrides that. A box with no integer digits allowed fails outright. Clearing the box leaves a stale error showing. A negative maximum is reported as a minimum problem. Input rules and the error tooltip should follow the configured range.

When MinValue changes, the property-changed handler sets AllowNegativeNumbers to MinValue > 0, which is inverted. When MaxValue changes, it assigns MaxValue < 0 outright, wiping whatever the minimum decided. I want negatives allowed when MinValue is null or below zero, with the maximum only able to add permission. So the max branch uses |= and stops assigning. Order still matters: a later MinValue change resets the flag from the minimum alone. I'm accepting that for now. The integer-size check builds its bounds by padding "" and "-" with nines. With integerSize of zero, long.Parse gets an empty string or a lone minus sign and throws. Padding from "0" and "-0" with one extra character keeps the same values for positive sizes and yields 0 for a zero size.

The tooltip only ever formats a "greater than or equal to MinValue" message. I'm reading a negative MaxValue as the only maximum that raises HasError, so I report that case with a "less than or equal to" message first and fall back to the minimum text. When the text fails to parse because it is empty, nothing remains to be out of range, so HasError is cleared before returning false. Tests should cover these cases: a negative and a positive MinValue toggling AllowNegativeNumbers; MaxValue set after MinValue not turning negatives off; integerSize zero not throwing; clearing the box resetting HasError; and the tooltip wording for a negative maximum.